On devices whose language uses a comma for decimals (German, for example), the level editor and related screens misbehave. A saved editor camera position that Vector3.ToString wrote with '.' decimals is not read back correctly, so the camera does not return to where it was left. Level titles and user names also come out wrong: separator characters typed into them are turned into invisible null characters rather than removed. Saved data should load the same on every device culture, and the entered text should simply lose those characters.

When the editor restores the camera, it strips the parentheses from the stored Vector3 string, splits on commas and calls float.Parse on the first and third parts. That parse uses the current culture. Vector3.ToString writes '.' as the decimal point regardless of culture, so the existing comment asking that the stored text match the reading culture cannot hold. Under a comma-decimal culture the '.' is read differently and the position comes back wrong. The stored format is fixed, so I parse with CultureInfo.InvariantCulture and rewrite the comment to explain why. I am not changing the writer. The car editor's colour and decal strings have the same problem on both the write and the read side, so they get invariant formatting and parsing too.

For the level title, Replace(',', '\0') and the similar calls do not remove anything. Each separator becomes a NUL character, which then ends up in the saved title. The string overloads with string.Empty actually delete the characters, so the comment, which says they are replaced with '\0', gets rewritten to match. UserName.OnClick has the same four calls and needs the same fix. Tests should set a comma-decimal culture such as de-DE, save and restore the camera and the car colours, and check that the values survive the round trip. They should also check that a title typed with ",;._" is saved without those characters and without any '\0'.